When a different item replaces an occupied inventory slot in ItemWnd, the used-slot count drops by one even though the slot is still occupied. Over time the count undercounts used slots, so the bag can look like it has free space it does not have. The count should stay accurate through replacements.

In the branch where a different item replaces an existing slot, the code takes the original item's full count out of g_ItemTotalCount and its weight out of m_uNowWeight. It then removes the old entry from g_ItemPackage and adds the new one under nSlot. After that, if nSlot is at or above EQT_TOTAL and below EQT_ITEM_NORMAL plus m_nTotalValidPackageSlot, it decrements m_nUsedValidSlot. The comment claims that removing and adding leaves the count one lower, but the slot was occupied before and is occupied after. The decrement is simply wrong.

I'm deleting the decrement and fixing the comment so it says the used-slot count does not change. The count and weight adjustments stay as they are. Other code that touches m_nUsedValidSlot probably needs a look for similar mistakes. A test should replace an item in a normal package slot with a different item and check that m_nUsedValidSlot is unchanged while the total counts and weight update correctly.